The system-check judgement code, along with the chromatogram and spectrum building code around it, is full of casts on literals and values that already have the right type. Examples are `(uint)16031500` compared against a target m/z, or `(uint)`, `(long)` and `(uint)(...)` wrapped around intensities, TIC values and scan numbers. These casts add noise, trigger redundant-cast warnings, and hide the real thresholds. Clean them up without changing any pass/fail decision or produced value.

In the 125 µs scan-speed branch, the judgement compares `peakMonitorResult.TargetMz00001U` against literal thresholds. The mass-axis and resolution checks run only when `16031500 > TargetMz00001U`. The intensity check runs only for positive polarity when the target is exactly `5643500`. Each literal carries a `(uint)` cast. Both constants are positive and fit in `uint`, so C# already converts the bare int constant implicitly. The comparison therefore means the same thing with or without the cast. Dropping it leaves the strict greater-than and the exact equality untouched, as well as the surrounding criteria (`MsShiftLowCriteria10Mu` via `MzConverter.From10muTo100uu`, `IntensityCriteria`). I am not turning these numbers into named constants or moving them. The aim here is only to remove the casts, and the comments around them already explain their meaning.

The same cleanup runs through the related files. There I drop the `(uint)` on `GetIntensity(x)`, the `(long)` on `centroid.GetTIC()` and `header.TotalIntensity`, and the `(uint)(...)` around the start and end scan numbers. This is probably sound because those sources now return the destination types. I still need to check each one, because a narrowing or widening cast that is not redundant would either stop compiling or change the `var` type passed to `ChromatogramSYLEDOR`. The zero fallback in the scan-number conditionals must still unify with `ScanNumber`'s type. Tests should pin the boundaries: a target of exactly 16031500 skips the axis and resolution checks while one just below is judged, and intensity failure fires only at 5643500 in positive polarity.